The process safety information page for pumps cannot be opened because it has no constructor that takes an item key and an equipment type, the way the evaporator, compressor and relief-device pages do. It also relies on a `ZalmeDex.PSI` namespace import that is being dropped from the project. The page should open from a key and an equipment name, load its record, and show the pump details. Coded values such as type, service, connection type and the various units should appear as readable labels, not raw numbers.

Right now `ProcessSaftyInformation` has `GetData` and probably a binding routine that expect state: an equipment name, the record key, P&ID lookup lists, and option lists for turning stored codes into labels. Nothing sets that state, and there is no entry point that takes a key and equipment. The `using ZalmeDex.PSI;` directive also goes, because that namespace is being retired along with several other imports across the project. So I need to declare the fields here and add a constructor with the signature `(string Key, string equipment)`.

I'll follow what the sibling pages do. `PSIEvaporator`, `PSICompressor` and `PSIReliefDevice` keep their code-to-label lists as fields and fill them in the constructor. The ordering has to match the stored codes, which are 1-based, so a lookup is `list[Convert.ToInt32(code) - 1]`. I'll store `Key1` and `Equipment`, set up `lst_lstPAndId_pandId` and `lst_lstPAndId_id`, and seed the pump-related lists: type, service, motive driver, connection type, head units, pressure units, temperature, viscosity, motor type, power and voltage. Before loading, `lblPump_pandid` gets its "P&ID: " prefix. Then the constructor calls `GetData()` and `BindData()`, in that order, so the data exists before any binding happens.

The order inside each list is the contract with the stored data. The pressure and temperature lists need to match the other pages exactly. A test should open the page with a known key and check three things: coded fields resolve to the expected labels, an empty code leaves its field blank without throwing, and the P&ID label starts with "P&ID: ". I still need to check whether anything else in this file referenced types from the removed namespace.